The test harness has two pixel-counting helpers over the form's back buffer. They repeat the same bitmap-walking loop, and each can only ask one fixed question: either "non-black within a band of rows" or "exactly this colour over the whole buffer". Tests need one general way to count pixels in a band of rows that meet any condition, without copying the loop again.

Right now `LitPixels(y, h)` reads the `BackBuffer` field from the form by reflection. It walks rows y to y+h-1 across the full width and counts pixels whose ARGB differs from black. `Pixels(Color)` does the same reflection and nested loop over every row, counting exact ARGB matches. The loop is written out twice. If a test wants a new question, say a colour within a band or a range of colours, it means a third copy. I'll make `Pixels` take a row band plus a predicate on `Color`. That keeps one loop, and `LitPixels` becomes a thin call with a "not black" predicate. This is better than adding an optional band to the colour overload, because a predicate covers both the existing cases and future ones.

The only caller of the old colour overload is probably the blue-background check. It must now pass 0 and `nCanvasHeight` as the band, with an ARGB-equality predicate. That depends on `nCanvasHeight` matching the bitmap height, which is worth confirming. Existing `LitPixels` callers should keep the same results, and the blue-tile assertion should still pass unchanged.